The base type list views each record their own differently named statistic events for picking a base type, by double-click or by the select button. The same user action should be counted under one shared event for each gesture, so statistics can be compared across product types.

In this line module view, the double-click handler records ChoseBaseTypeViaDoubleClick and then runs the SelectCommand if it is a DelegateCommand. The select button handler only records ChoseBaseTypeViaButtonClick, because the bound command does the selecting. The sibling views use other names for the same gestures. The combi view records BaseTypeSelect and BaseTypeFavorites, the frequency converter view records MC_BasetypeView_ItemDoubleClicked and MC_BasetypeView_SelectButtonClicked, and the motor module view records Mdm_BaseTypeSelector_Mouse_Select and Mdm_BaseTypeSelector_Button_Select. With these scattered names nobody can add up "selected via double-click" across modules, and the combi's favorites name doesn't describe a select button at all.

The fix is to switch every view to BasetypeSelectedViaDoubleClick and BasetypeSelectedViaSelectButton. I leave the handlers' structure alone: the order of recording before executing and the null-conditional guards stay as they are. The StatisticEventId enum needs those two members, and whether the old members can go depends on other uses, which still needs a look. A test should check that each gesture records the shared id.